The launcher can only update the game headlessly, so a player sees nothing while files download or get replaced. A window should show status, progress, transfer speed and time left, and offer Play, Retry and Cancel. Cancel must be impossible while game files are being replaced. The window should exit with the same codes as --headless.

The update logic has to report to a window without depending on it. So I want a small interface next to the settings type that the updater calls from its worker thread. It covers a status line, a detail line, and a fraction from 0 to 1, where a negative value means the end is unknown. It also reports bytes done, total, speed and seconds left, and has a Busy(critical) flag. While that flag is set, files are being swapped, and the window must refuse Cancel. I prefer an interface to events or a direct reference to the form. It keeps the updater free of WinForms, and the form can marshal calls onto its own thread.

The result also needs a shared Outcome enum. The updater still assigns OfflineStartGame and UpdateFailedButPlayable, while the exit-code switch already expects OfflinePlayable and FailedPlayable. I am settling on the latter names, plus RestartLauncher and Blocked. The exit-code mapping moves into a reusable ExitCodeOf so the form returns the same codes. RestartLauncher gets 4 and Canceled stays 5. Blocked falls through to the default of 3. A test should pin the code for every outcome.